Deleting or updating a row fails silently when any of its columns holds NULL. The row is matched on every column's original value, and a NULL column never matches, so the statement affects nothing and the change is lost. Rows that contain NULL or empty-text values should be deleted and updated just like any other row.

Today both the delete and the update paths build a WHERE clause by appending "column='value'" for every column, using the row's original value turned into a string with single quotes doubled. When the original value is DBNull, ToString gives an empty string, so the condition becomes "column=''". That never matches a stored NULL, so the whole statement matches no row. The existing comment even admits that a NULL column never matches. A DBNull in the DataRow may probably come from a real NULL or from empty text when the table was loaded. I can't tell which one was stored, so the condition for a DBNull original has to accept both: "(column is null or column='')".

I keep the per-column, match-on-everything approach and its string formatting, and only branch on DBNull. Doing it any other way, such as a key-only WHERE, would change the meaning of deleting all identical copies together. The same expression goes into both builders, and I update the delete comment. In the update path the SET list still writes Current.ToString(), so a DBNull current value is written as ''. That is unchanged. Tests should cover deleting and updating a row whose column is NULL, and one whose column is empty text, and check that exactly the matching rows are affected.